When the rich-text component that mixes labels, hyperlinks and sprites is given new content, the labels and images from the previous call stay on screen. New widgets are laid out on top of or beside the old ones, so updating a message leaves duplicated, overlapping text and icons. Each call should start from a clean slate. Only the widgets for the current string should remain, and the layout should not be polluted by leftovers from earlier calls. This matters for any UI that refreshes its text, such as chat lines or tooltips.

Right now the layout entry point resets its measurement state: mMaxLineWidth, mNowMaxSize and mLine. It then splits the string on the *# and #* markers. Plain labels are created with NGUITools.AddChild, and hyperlinks and sprites with Instantiate followed by reparenting under transform. Nothing keeps track of these objects. On a second call the position counters start over but the old children are still there, which explains the overlap. I'll keep a list of every widget these three creation paths produce and destroy them at the start of each layout pass, right after the state reset. Then I clear the list.

I prefer tracking only what this component creates over destroying every child of the transform. The label and sprite templates, or other objects parented here, could live under the same GameObject, and wiping all children would take them too. Each entry gets a null check, because Unity objects destroyed elsewhere compare equal to null. Destroy is deferred to the end of the frame, so the old objects briefly coexist with the new ones. Since they're going away, that seems acceptable.

While reading the parse loop I noticed that temp, function and functionName keep their values from earlier iterations. A segment that doesn't reassign them could reuse stale text, so I reset them to empty at the top of each iteration. A test should call the layout method twice with different strings and check that only the second string's labels and sprites remain as children. It should also confirm that a segment without a function never inherits the previous segment's function.